The undo items for points, point groups, lines and line groups, along with other dialogs, no longer build. They use enum members, UndoAction.New and IconTypes.Question, that no longer match the renamed enums in the shared library. Every caller must use the current member names so the solution compiles again. Runtime behaviour must stay exactly the same.

The PointgroupUndoItem constructor defaults its action to UndoAction.New. Its restore path asks through garvotorMessageBox.ShowMessage whether an existing point group with the same name should be overwritten, and it passes IconTypes.Question. Both enums have been renamed in the library this code depends on. The "new" undo action is now UndoAction.created, and the question icon is now IconTypes.Frage. I keep the default parameter and the message box call as they are and only swap to the new member names. Adding aliases in the enums would hide the rename and leave two names for one meaning.

The same rename also has to be made in PointUndoItem, LineUndoItem and LinegroupUndoItem. It also touches the visibility preset dialog and the IFC import confirmation. Those other files have further fixes in this pass, such as dead using directives and a cast on the import options, but this file needs only the two renames. The German prompt text and the Yes/No choices remain exactly as they are. A build is the main check. A test should confirm that an undo item created without an explicit action still defaults to the "created" action.